Nothing checks that the build date in the usage text is really the build's own time. A deterministic build can stamp a meaningless value, and a wrong month and year would go unnoticed. The usage test should check this date.

Today the usage test cleans up its directory, splits the usage text into lines and checks the "Usage: Usage.exe ..." line and the switch descriptions. It says nothing about the build date. If the project ever builds deterministically, the timestamp read from the assembly is probably not a real time. The header would then show a nonsense month and year, and no test would catch it.

I read the value through BuildDate on typeof(CommandLine).Assembly.Location and put bounds on it. The lower bound is the file's last write time in UTC minus one day, which leaves room for copying and clock differences. The upper bound is DateTime.UtcNow, so a future stamp fails too. Then I check that the usage text contains " - " followed by MonthAndYear. I match on that fragment rather than a whole line because the layout of the rest of the header may change. Both checks come from the same value, so a month boundary during the run cannot split them.